In the prebattle hero inventory, heroes that the current level forbids are supposed to be greyed out and unpickable, with a tooltip explaining why. Today this only works once the battle deck already holds a hero. With an empty deck, every hero in the inventory stays interactable and full-colour, so a player can pick a hero the level does not allow. Forbidden heroes should be disabled, greyed and given the "hero not allowed" tooltip whether or not the deck is empty, while allowed heroes stay pickable.

In setButtons, each hero button is first reset: it becomes interactable and its checkmark is hidden. The check against CurrentLevelGenerationData.IsHeroValidForCurrentLevel(thisButton.myID) sits inside the foreach over battleDeckList. There, the code disables the button, sets the tooltip flags and heronotallowed text, and greys out the UIToggleImageGreyScale children. The existing comment admits the problem. Because the check is nested, it runs once per deck entry for each button, and with an empty deck it never runs at all. So the deck's contents decide whether forbidden heroes are ever flagged.

Validity for the level does not depend on what is in the deck. It depends only on the button's myID and the level data. I'll move the whole forbidden-hero block into the first per-button loop, right after the reset to interactable. That gives one check per button, independent of the deck. I considered guarding the empty-deck case separately inside the deck loop, but that would keep the redundant repeated work and the odd coupling. The deck loop can then go back to handling only checkmarks and quiver state. Because the reset runs before the check for the same button, a forbidden button ends up non-interactable no matter what came before. The tooltip setup still only applies when a UI_TooltipHandler exists. I should probably check whether the deck loop could later set a forbidden button back to interactable, but it doesn't appear to touch interactable.

A test should build a level whose validHeros holds one ID and inject it as the panel's level data. It should make an inventory with two hero buttons, one allowed and one not, and leave the battle deck empty. After setButtons, the forbidden button must be non-interactable and the allowed one interactable. That pins down exactly the empty-deck case that fails today.